A NumberInput with no MinimumValue or MaximumValue set snaps every value to 0 once its template is applied. Neither limit is ever set, so both default to 0, and the range collapses to a single point. Without limits the control should keep whatever number is entered. That way it works out of the box without the user having to configure bounds they never wanted.

Right now MaximumValue and MinimumValue are registered with PropertyMetadata that only supplies a change callback. That means the default is the CLR default for double, which is 0. The comment on the Value setter already records the effect. Limits apply only after OnApplyTemplate finishes, and once they do, a control with neither limit set clamps every value to 0. So the control is unusable without explicit bounds. The simplest fix is to give the two properties sensible defaults in their metadata: double.MaxValue for the maximum and double.MinValue for the minimum. A control with no limits then keeps every value. I prefer this over adding special "unset" checks in the clamping code. It keeps the clamping path unchanged and makes GetValue return meaningful bounds.

OnMinimumValuePropertyChanged and OnMaximumValuePropertyChanged should not fire for the defaults themselves. I still need to look at whether they assume the other limit is set. I'll update the Value setter comment so it describes the new defaults. A test should confirm three things. An unconfigured control keeps large positive and negative values after template application. With MinimumValue 0 and MaximumValue 10, setting 12 still stores 10 and setting -3 still stores 0. Setting only one limit clamps on that side alone.